The message-export code and many other entity and business-transaction files in the common library still import AlneDex community contracts, CodeMadeSimple and similar external namespaces that they no longer use. These leftover imports keep the library tied to packages it does not need. The library should compile cleanly without them, with behaviour unchanged, so those dependencies can eventually be dropped.

This file lives in Fenlalio.CommonLibrary.Entities.Messages.BusinessTransactions and imports AlneDex.Services.Community.Contracts.Companies, AlneDex.Services.Community.Contracts.SupportData and CodeMadeSimple.Common. Nothing I can find in the file relies on them: the spreadsheet work uses Aspose.Cells, and the company name and NIT reach WriteRow as plain strings. The same kind of stale imports sit in the document, app-profile, indexing and receiver files, so I am clearing them across the library together rather than one file at a time. Deleting imports should not change runtime behaviour. The compiler is the check that each removed namespace really was unused.

The one non-trivial spot is the WriteRow signature, which types its first parameter as Entities.Message. How that short name currently resolves is unclear, and it probably depends on lookup through the surrounding namespaces and imports. I will write it as Entities.Messages.Message so it clearly names the Message type in the Messages namespace, whatever imports are left. I still need to check that callers already pass that type.

The test to pin down is that the solution builds once these imports are gone. An export through WriteRow should then produce the same sheet as before, with the same columns and the same unlocked cells.